Some local variable names in the grid's implementation are cryptic abbreviations, such as `d` for the system editors warm-up and `drcontent` for the rows being dragged. Readers have to decode them. They should read as plain words so the drag-and-drop and startup code is easier to follow, with no change in behaviour.

In the `Impl` constructor, a thread-pool work item touches `EditorProvider.SystemEditors` and assigns the result to a throwaway local called `d`. In `DoDragDrop`, the selected rows are copied into a list named `drcontent`. That list is sorted by `VisibleIndex` when `grid.Selection.Sorted` is false, then passed into `DragContentBeginEventArgs` before `grid.OnDragBegin` fires. Both names are terse enough that the intent has to be guessed. I'll rename them to `editors` and `dragContent`. The same cleanup is happening in the other grid files too, for names like `canDroped`, `cPt`, `paintAll` and `columnIndexContext`.

This is a local-only rename, so nothing outside these methods sees it. The sort comparator and its lambda parameters `r1` and `r2` stay as they are. I just need every use of `drcontent` updated, including the sort call and the event-args constructor, so it compiles. No new tests are needed. Existing drag-begin tests should still see rows ordered by visible index when the selection isn't pre-sorted.